Three small state bugs in the viewer's UI. Cancelling the binary-file prompt closes the document, but the title bar and status bar still name the file that was open before. After a session reset, the encoding box still shows the old manual pick even though the file is reread with its detected encoding. Switching between UTF-8 with and without a BOM is ignored. The UI should always match the loaded document.

When the binary-detection prompt returns Cancel, the open path disposes `_document`, sets it to null, refreshes the navigator context and returns. Nothing updates the title, status or menu afterwards, so the earlier file's name stays visible. The fix is to call `UpdateAllStatus` and `UpdateMenuState` right after the navigator refresh, before returning.

The session reset rereads the file with the detected encoding `enc` and scrolls to offset 0. Probably it never touches `_encodingComboBox`, so a manual choice such as Shift_JIS stays selected. I'll set the combo's index to the `EncodingItem` whose code page and preamble length both match `enc`. I'll also start the exact line count, since the reread document needs one.

Setting `SelectedIndex` may fire the encoding-change handler. That handler's no-op check compares only `WebName`. UTF-8 with and without a BOM share a WebName, so switching between them is silently dropped. Adding a preamble-length comparison tells them apart. The same check also makes the combo update after reset a no-op, so it does not reopen the file.

Tests should pin down three things. A cancelled binary open leaves a null document and no earlier file name in the title or status text. A reset after picking Shift_JIS puts the box back on UTF-8 and the exact line count finishes. Toggling BOM and no-BOM UTF-8 changes the document's preamble length.